The lost-souls counter never warns the player before failure. It stays white until it hits the 15 limit and then jumps straight to red. It should turn orange once lost souls reach 10, so players get a warning while they can still recover.

The lost-souls line in SoulCounter.Update builds a nested ternary. The outer test is lostSouls >= 15, which picks #D00000. The inner test repeats lostSouls >= 15 to pick #FFB800, so it can never be true. The orange branch is dead code, and the counter goes from white directly to red. The intent is clearly a two-stage warning, and the inner threshold is simply wrong. The fix is to make the inner comparison lostSouls >= 10. I will keep the existing nested ternary and colour strings rather than restructure it, and update the comment above it to mention the orange stage at 10.

The edges need care. At exactly 10 the colour should be orange, from 10 through 14 it stays orange, and at 15 and above it stays red. A test should play the collision mission until lostSouls reaches at least 10 and let a frame pass so Update runs. It should then assert that numberText contains the orange colour tag around 10. That tag string must match exactly, so it needs the same uppercase hex that the code produces.